When no local help file is present, clicking Help in the SliderBar wizard opens an in-app help window on a bundled HTML page and jumps to a section for the current wizard page. Instead, help without a local file should open the online help for the current topic number. If opening it fails, the user should see an error message rather than nothing.

Right now showHelp builds a path from appPath plus either standaloneHelpFileName or snapHelpFileName, depending on isStandAloneMode, and uses that file when checkFileExists finds it. Otherwise it creates frmHelp or brings the existing one to the front. It then picks an anchor from a fixed array, indexed by topicId minus 22518, falling back to "wizard", and points the form at sbar_help.html under sliderBarSubDir. I want that fallback branch to start a process on onlineHelpUrl with the topicId appended instead. The anchor mapping and its bounds check go away, because the topic number carries the context by itself. The local-file branch stays as it is.

Starting a process can throw, for example when no handler is registered for the address. So I wrap it in a try/catch and report the failure through msgBox with programName and the exception message, using the error icon. The comment above the path logic needs rewording to match. The existing test that clicks cmdHelp and checks global.helpForm visibility and the tab_template anchor no longer fits and should be dropped. Whether helpForm, frmHelp and the bundled page are still used elsewhere needs a look before anything else is removed.